The debug action that logs an object's tags crashes with a null reference when its connected input returns no node: it reads the node's name straight away. It should report a clear script error instead, and still run the next action as it does now.

Right now, when inNode is connected, I call GetObject(inNodeOut) and use node.gameObject.name and node.tags at once. If the upstream object yields nothing, that throws. The exception cuts the action short, so the user gets a raw null reference in place of a message that says which action failed. The other node actions have the same flaw and are getting the same guard, with SendError("No Node found (...)") naming the action class. I'll use "ActionDebugLogObjectTagsScriptObject" here for consistency.

The delete and duplicate actions return early after the error. I won't return here. The existing comment says ExecuteGenericOutAction runs even when no node is connected, and a debug log shouldn't halt the chain. So I'll wrap the tag building, the prefix read and the Debug.Log in an else branch and let control fall through to ExecuteGenericOutAction. A test should feed a null node and check two things: an error is sent and no log is written. It should also check that the out action still fires. With a valid node, the output should keep the prefix followed by one tag per line.